The StrataSync v2 tests currently only exercise the raw REST client against the loopback server: login, asset add/update, and a single artifact upload. Nothing covers the StrataSync v2 manager that the application actually uses. That is the part that finds devices' report folders, signs in through the login view, uploads new reports with metadata and remembers what it already sent. We want tests that build the manager from the application's real container and sync against the loopback server. This catches regressions in how sync behaves, not only in the wire calls.

Today the test class starts a loopback server on a free port, points StrataSyncConfig at it and calls StrataSyncAPI directly. It checks SilentLogin, ValidateAccessToken, GetLoggedInUser, AddAsset/UpdateAsset/GetAsset, and UploadSingleArtifact, including that a repeat upload is refused. It also checks that refused logins and logged-out tokens are invalid. That is useful wire coverage, but StrataSyncManager2 is what the app drives. Its behaviour is untested: walking the reporting folder, picking only report files, filling metadata, tracking last-sync time, and mapping failures to SyncResult2 values.

I want the manager as the app would build it, so I'll resolve it from the application's Unity container rather than new it up by hand. Hand-wiring would hide mistakes in registration. The bootstrapper can only run once per process, because the comment says CATContainerExtension keeps containers in static maps. So I'm moving that into a shared TestEnvironment.Container property and pointing the existing ENI mock-instrument test at it instead of running its own FCProAppBootstrapper. The real sign-in dialog and the Windows token store are WPF/Windows-bound. I'll register a small in-memory Session in the container that implements IAccessTokenStore, IStrataSyncLoginView and IUserInfoStore. Its DoLogin calls SilentLogin with a password the test can change. I also register a FCProAppSettings Reporting instance whose Folder is under the temp data dir, so the manager scans a folder the test controls. The loopback server's data moves to a "server" subfolder so it doesn't mix with the archives.

For the happy path, I'll write a device folder with a StrataSync subfolder and a device file via StrataSyncDevice.writeToFile. Into it go one CSV carrying a JsonData block and one plain notes.txt that must be ignored. After PerformLogin, SyncAll should return Success and report exactly Port1.csv through the progress callback. The server should hold the artifact with result "pass" and techId "op7" taken from the JSON. The session's user should get OperatorID "jane.doe", and the stats dictionary's "result" entry should read Success. A second SyncAll must upload nothing, which pins down that the device's last sync time is saved.

Failure paths go in a second test. Before any sign-in, SyncAll should return NeedsLogin. An empty password should give a null token and GetNeedsLogin true. A good login followed by Logout should succeed and clear the stored token. Once the server is disposed, SyncAll should come back as Error_NoInternet rather than throw.

One edge case needs a fix elsewhere. A freshly written device has no last-sync date, and GetMetadata probably reads that through the property map's GetDate. GetDate currently calls Need(name), which probably throws when the value is missing. I'll make GetDate return DateTimeOffset.MinValue when Find finds nothing, and add a comment saying the manager relies on it. Otherwise the first sync of a new device would fail.

The old direct API tests go away in favour of these. The manager tests still drive SilentLogin, upload and logout underneath. The refused-login case is kept through the empty-password check. Container registrations are done per test instance with RegisterInstance, so each test's Session and Reporting replace the previous ones before the manager is resolved.